Every on-screen message trigger starts a thunderstorm once the totem reaches Water, even where no storm is intended. A storm should only start where the trigger is configured for one. Also, leaving a trigger area does not reset its pending teleport countdown, so re-entering behaves inconsistently.

Right now EnterTriggerAction calls WeatherManager.Thunderous() whenever GlobalData.instance.totem.value is at least Totem.Water, cast to int. Nothing about the individual trigger is checked. So every TriggerShowGenericOnScreenMessage in the level forces a storm once that totem is reached. I gate the call on the setStorm field so the storm only starts where a designer asks for it. I should check that the field is declared and serialized, and that its default is false, so triggers don't start storms unless opted in. The totem comparison itself stays as it is.

ExitTriggerAction is currently empty, so _teleportCountdown keeps whatever value it had when the player left. Probably a partial countdown can carry over to the next entry. Resetting it to 0 on exit means each entry starts fresh. I still need to read how the countdown is used elsewhere, to confirm that 0 is the correct idle value.

Tests should cover three things. First, no storm when setStorm is false, even at Water or above. Second, a storm when setStorm is true and the totem is high enough. Third, the countdown is zero after the player exits.